The test for an alert that asks to confirm a market buy does not test what users see. It hooks its own handler onto the platform's alerts and calls the start's internal Yes/No helper itself. The start's real alert handler, its message box over the main window, and a real click on Yes are never exercised, so that path could break while the test still passes. I want the test to go through the real handler and dialog. It should check that nothing trades until Yes is clicked and that the order goes through after. The confirmation helper should then stop being reachable from tests.

Today `AConfirmedBuyMarketActionTradesOnYes` subscribes a lambda to `Core.Instance.AlertReceived` that only captures the action it is handed. It waits for that capture, sleeps a second, and checks that the position is still 2. Then it builds `StartApplication.Confirmation("", asked)` and calls its `Callback(MessageBoxResult.Yes)` directly. This proves the action waits for a callback and that the callback runs it. It does not prove that the start's own `OnAlert` asks at all, which window it asks on, or that clicking Yes reaches the callback. It also keeps `Confirmation` internal only so the test can call it.

I want the real handler on the alerts, attached the way the start's constructor attaches it. Building a full `StartApplication` is not an option. Its constructor starts a timer and attaches handlers that would outlive the test. So I follow what `OpeningApplication` probably does already. I take an uninitialized instance through `FormatterServices.GetUninitializedObject`, bind its private `OnAlert` with `Delegate.CreateDelegate`, and set its private `mainWindow` field by reflection to a `MainWindow` on the test's symbol. That reflection is brittle against renames. But it tests the real method rather than a copy of it, and it lets `Confirmation` become private.

The message box is real, so something has to click it, and the test thread must pump messages. I force the window's handle so `OnAlert` asks on this thread. A WinForms timer at 1000 ms looks through `Application.OpenForms` for a button whose text is "Yes". When it finds one, it records the position's quantity just before calling `PerformClick`. The wait loop calls `Application.DoEvents()` on each poll of `NativeControlStub.WaitFor` until the quantity reaches 3. After that I assert that the quantity recorded before the click was 2. That replaces the old blind sleep with an observation made at the moment of the click.

There are a few edge cases. If no dialog ever appears, the timer never clicks and the wait fails. If a tick fires before the dialog exists, the recorded quantity stays null and nothing is clicked, so a later tick does the work. The timer and the window are in `using` blocks, and the handler comes off in a `finally` block. That way a failure leaves neither a live timer nor a subscriber on the shared core. A real dialog needs a desktop, so the test moves from `Fact` to `DisplayFact`. That attribute probably skips or gates the test where no display is present, and I should confirm this before relying on it.

The other change is `ThePositionOfASecondConnectionHasItsOwnRow`. It is about the positions panel, not alerts. It belongs with the panel tests, built on `TableAlertTests.WithPanel` with `Plugin.POSITIONS_PANEL` and the same 30 replayed trades used for both feeds. There it buys on the first connection itself and waits for one row, then buys `OTHER` on `OtherDemo`. It waits for two positions with Id "P1" and then two rows. Once that test lives with the panel tests, this file no longer needs `System.IO`. Dropping the sleep also frees `System.Threading`. The file needs `System.Reflection`, `System.Runtime.Serialization`, and a `WinForms` alias for `System.Windows.Forms` instead.

So the tests should pin down three things. The real `OnAlert`, with a main window set, shows a Yes/No box when the alert needs confirmation. The market order is not placed while the box is open, so the quantity is 2 at the click. Clicking Yes places it, so the quantity becomes 3. On the panel side, two positions that share the number P1 on different connections still show as two rows.